Pressing the card button (Button_deadman) in the home footer cannot be exercised in the headless player today, because no "ZombieSelect" scene can be built. The card menu should load and request the coin shop list without errors, so that this path gets regression coverage.

The existing scene test only covers the quest board. It registers a player to home, presses a button, runs frames and checks the log for an API call and for no "[Error]" or "[Exception]". It also prints the whole log with System.Console.WriteLine, which is debugging leftover and only adds noise, so I'm dropping it. For the card menu, the player's scene table probably has nothing for "ZombieSelect" yet. Pressing UIFooter(Clone)/Anchor/Offset/Button_deadman would then have no scene to land on.

I'll register a "ZombieSelect" builder next to the Quest one. It builds UI_ZombieSelect with ZombieSelectUIMng and its mode buttons in ZombieMergeDefine.EMode order, because the menu numbers them by child order. It also builds a SceneZombieSelect wired to InfoBar, an empty atlas loader array and the UI root. The new test follows the quest test: wait until Application.loadedLevelName is "ZombieSelect", run 300 frames, then assert that "[API] coin_get_coin_shop_list" appears and no error or exception was logged.